Several level tests only survive by pushing the player's health to 1000 before a chase, because the starter plane dies under the first layer's fire. That hides real balance: the tests should run on the plane's normal health. The starter should last long enough to chase the smuggler and trade.

Today the test that flies at the oil tower after the first kill calls Tough() right before looking up the EN_PodSmuggler actor and its CargoPod. Its comment says the job takes some 17 s in the layer and the 100 HP starter is at 35-40 when the smuggler arrives and dead about 4 s into the chase. The two J3 trader tests inflate health the same way. So the tests are not exercising the plane the player actually gets. The fix belongs in the test setup instead: the CH_Starter chassis goes to 200 health, with a comment tying it to the first layer's fire. Then Tough() goes away entirely, and each of its callers, here included, just flies on real health.

Other tests assume the old fragility, so they need a look too. ShotDown's default of 40 s and its LEVEL-only loop may no longer bring the plane down. It probably needs a longer default, and the loop should keep going through MICROMISSIONS_SCREEN. The crash-beside-the-island test should fly at pirates until its health falls below 30%, then circle off. The hidden-entrance drop test may need the plane steered away so it doesn't pick up the drop itself. The tests should pin down that the smuggler still appears and the trades still complete without any health boost.